When the racing extra game (type 100) fails to load, the default camera and canvas are still switched off, which leaves the player with nothing on screen. The defaults should only be turned off once the racing game has actually loaded, so that a load failure leaves a visible scene.

Inside the loading loop, an extra game is loaded through the LoadExtraGame coroutine. After it yields, if GameTypeId is 100, I deactivate mDefaultCamera and mDefaultCanvas unconditionally. The racing game is supposed to bring its own camera and canvas. If the asset bundle fails or the prefab never instantiates, though, those replacements don't exist, and switching off the defaults blanks the screen. mGamePlaceholder looks like the reference that LoadExtraGame sets when the game object comes up. Gating on it is the smallest check I can make. Probably LoadExtraGame (in the part of the file I am not touching here) needs to leave it null on failure, and I should confirm that it is reset before each load so a stale value from an earlier step doesn't pass the check.

I'll update the comment to say the defaults go off only once the game has loaded. The note that the racing game isn't added to listGame still applies, so later steps still shift by one. A test should pin down two cases: a failed type-100 load keeps both defaults active, and a successful one deactivates them.